In the administration/system settings view, the UI-language combo box and the toolbar-size combo box are not tied to the appearance settings. They should show and change the appearance values. The selections they get while first filling must not be treated as user choices, because that would trigger unwanted changes when the view opens.

Right now InitializeControl only calls InitializeComponent. So UserInterfaceLanguageComboBox and toolbarSizeComboBox probably inherit the view's DataContext, which is an AdministrationSystemViewModel. The language list and toolbar sizes live on AppearanceViewModel, so these two controls should point there. I resolve it through SettingsWindow.AppComponentContainer, probably so they share the same instance the appearance page uses and not a fresh copy. I set the DataContext on just these two combos. Switching the whole view's context would break its other bindings.

When the DataContext is assigned, the bindings fill the lists, and SelectionChanged fires, including UserInterfaceLanguageComboBox_OnSelectionChanged. I wrap the assignment in the existing IsInitViewModes flag on the administration view model, set it to true and then back to false. The handlers probably check this flag to ignore non-user selections, though that still needs a look. A test should confirm that opening the view applies no language or toolbar change, and that a later user selection does.